In the dothtml completion provider, completion throws when the context has no design-time tree. The null-conditional does not help, because awaiting a null task throws. A missing tree should instead fall back to the existing page handling, so completion keeps working.

Right now the method does `await context.DesignTimeTree?.GetRootAsync()`. When DesignTimeTree is null, the null-conditional makes the awaited operand null, and awaiting null throws a NullReferenceException. The `?.` looks like it handles the missing-tree case, but it doesn't. The code after it already expects a null root: `designTimeTreeRoot?.IsFilePage() ?? true` treats a missing root as a page, which drops controlCommand and controlProperty to priority 0. So the only real defect is the await itself.

I want to check DesignTimeTree for null before awaiting and produce null directly when it's missing. A ternary keeps this a one-line change and leaves the downstream fallback alone. I'll also rewrite the comment so it describes the check. A test should pass a context with a null DesignTimeTree and assert that completion returns items without throwing, with controlCommand and controlProperty at priority 0. It should also confirm that a present tree still drives IsFilePage as before.